Several flight-planning source files carry stale `using` alias directives that nothing references anymore, such as ASEnvelope, ASAircraft, ASRoute, MEL, RouteAlternate, FPLEvents and FormatEvents. They clutter the headers, hide real dependencies and can clash with similarly named types. The goal is clean headers with behaviour unchanged.

This file's header aliases concrete domain types and event namespaces: ASEnvelope, ASAircraft, ASRoute, FPLEvents, MEL, RouteAlternate and FormatEvents. My working assumption is that the body no longer uses any of these names, so the aliases are dead weight. They still need care, though. An alias like ASRoute sits next to the plain `using SelnoTix.Domain.ASRoute;` namespace import, and names like Route exist in more than one namespace. Stale aliases make it harder to tell which type a name actually resolves to. I am keeping the regular namespace imports and the aliases that are still in use, not trimming everything.

The risk is a name that is still referenced somewhere. After the alias goes, that name either fails to resolve or quietly binds to another type brought in by a namespace import, for example ASRoute resolving to the namespace instead of the entity. I need to confirm each removed alias has no remaining uses in the file. The same cleanup applies to the sibling view-model and controller files, where Route, EFlight, IEFlight, LineSeries, RouteDataController and similar aliases look unused. The real test is a clean build with no new ambiguity errors, plus the existing tests passing unchanged.